The user-item panel test only checks that "Rock Set" shows up in the set-item title list and "Silver Ring" in the rings list. It never checks what the operator actually does with those lists. The test should select the Rock Set entry and confirm that its member items appear in the description list. It should also pick a ring, insert it, and confirm both the success message and the database effect. That way regressions in the set-item and ring workflows are caught, not just the presence of their rows.

Right now the test opens the CRM form and grabs `userControlUserItem1`. It asserts the hair combo text and the bag list, then checks column 1 of `listViewSetItemTitle` and `listViewRings` with a loose `Assert.Contains`. After that it moves on to the jacket combo for the equip and bag save path. So set items and rings are covered only as rows existing, and the ring insert button and the set-description list are never exercised. The test name says only "equip and bag" are saved, which leaves rings out.

I'll drive the UI the way a user does. First I switch `tabControlItems` (a Crownwood TabControl) to index 1. I find the title item whose sub-item 1 is "Rock Set" and select it. Then I assert the exact column-1 contents of `listViewSetItemDesc`, in order: "Red Guitar", "Black Jacket". An exact array is stricter than Contains and pins the order the handler fills. Setting `Selected` should fire the selection handler without real clicks, but that probably depends on the list having a handle. The form is opened, so I expect it to work. Next I switch to tab 2, select the first ring, and click `buttonXPInsertRing`.

To check the ring insert, I read `ITEM_USE_COUNT` from `T_obrorel_item_data_attribute` for `ITEM_INDEX_ID = 4` before and after. Comparing against the before value rather than a fixed number keeps the test independent of earlier runs. I'm assuming row 4 is the Silver Ring and that it is the first row in `listViewRings`. The last message box should read exactly "Attribute Item : Silver Ring Data Insert Success!!". I'll rename the test to cover set items, rings, and the ring save. `Cast`/`First`/`Last` need System.Linq, which probably is already imported; that's worth a check.